The teleport target points read from teleports.xml come out wrong. Any X or Y that is not a whole multiple of 1000 loses its fractional part, so paths to teleport doors end at the wrong spot. The coordinates should keep their full precision after scaling.

Right now the X and Y attributes come back from GetXElementAttributeInt as ints and are divided by the literal 1000. That makes it integer division, so the value is truncated toward zero before it is ever assigned to the float num or num2. A value like 12345 becomes 12 instead of 12.345. The comment says these are thousandths of a scene unit, so the sub-unit part is real data, and throwing it away moves taskInfo.point by up to almost a whole unit. That error is bigger than the 500 offset that stops the path half a unit from the door.

The smallest fix is to divide by 1000f so the arithmetic happens in float. Casting the int first would also work, but it adds noise. The -1 default becomes -0.001 rather than 0, which is probably harmless but worth keeping in mind. Negative coordinates no longer truncate toward zero either. A test should check that an X of 12345 gives a point x of 12.345 and a y of 0.